The crew and fleet services are inconsistent in both naming and shape. The same injected dependencies go by different field names from one partial file to the next: the save-context factory, the pilot-type catalogue, the crew options and the logger. Public operations carry long or uneven names, and in most of them the cancellation token is a required first or last parameter. I want the relief-pilot quick hire brought into line with its siblings. It should have a short name that matches the day-pilot quick hire, and the token should be optional. This makes the service easier to read and to call.

The relief-hire method, today `HireReliefPilotAsync(CancellationToken ct)`, lives in one partial of `CrewService`. It reaches the shared state through names I suspect only exist because each partial was written separately: `_factory` for the save context, `_jetCards` for type info, `_hiring` for the crew options passed to `TripService.NearQueued` and `CrewRules.QuickHireEndsUtc`, and `_logger`. Other `CrewService` partials use `_saveFactory`, `_contextFactory`, `_types` and `_settings` for what is probably the same things. Since it is one class, these are probably either duplicate fields or names that no longer line up with the constructor. I am settling on `_saves`, `_pilots`, `_crewOptions` and `_log` across the crew partials. The sibling day-pilot hire becomes a public `QuickHireAsync`, and this method becomes `QuickHireReliefAsync(CancellationToken ct = default)`, which makes the pair obvious.

I am not changing behaviour. The trip-in-hand checks, the single-pilot refusal, the exclusion set built from the copilot, riders and near-queued pilots, the available pilots at the leg's origin, the log template and the reply message all stay as they are. Only the identifiers change. A defaulted token lets UI callers drop `CancellationToken.None`. Because it is the only parameter, this call site is not ambiguous.

More has to change alongside. The `ICrewService` declaration needs the new name and default, and so does every caller, probably the hand-over card and any Razor component. The constructor and field declarations need the unified names, and the old duplicates have to go, otherwise the class will not compile. Tests that call the old name need updating. A test should pin down that a relief hire still succeeds for a two-pilot type. It should also pin down that the reply still names the pilot, the ICAO, the end time and the pay, and that a single-pilot jet is still refused.